The scenario where the player equips a support on the deploy screen, then makes that same mecha the main one from the menu and reopens deploy, has its own standalone test. It repeats the whole setup that an existing deploy test already walks through. The coverage should stay exactly as it is, but as a continuation of that existing flow. That keeps the suite shorter and avoids duplicated setup drifting apart.

The standalone test ASupportMadeTheMainMechaOnTheMenuLeavesTheBattlesSupportToo deploys 1005, opens Main/Support, waits 0.1s, picks 3001 in EquipMechaSwitch and equips it. Only then does it do its real work: MainUIController.Instance.SelectMecha(3001), re-show MechaDeployView, and assert that SelectSupport is "0" and EquipSupportMechaID is 0. The earlier test already reaches that starting state. It asserts SelectMecha "2001", SelectSupport "3001" and EquipSupportMechaID 3001 right before it moves on to map skills. So the setup is duplicated, and I can fold the scenario into that test at that point.

I insert the same SelectMecha call, the Show() on the ui's MechaDeployView, and the two assertions right after the 3001 assertions. A short comment states the intent. Then I delete the standalone Fact together with its trailing Assert.Empty(Engine.exceptions), leaving the preceding test's own exceptions assertion in place. One thing I must check: the map-skill part that follows now runs with 3001 as the main mecha and no support. That part clicks Main/MapSkillIcon after SaveMapSkill(800001), and it probably doesn't depend on the support. I'll still confirm it behaves the same. The new assertions must still pin both the save key and the model field, so that a regression in either one is caught.